Some pages in the app's user area, including the one telling a user they already have a login, refer to the localized strings as `Resources.AppMsg.…`. Inside a page, `Resources` also names the page's own resource dictionary, so these lookups are fragile and probably do not resolve to the strings class. Pages should reach the `AppMsg` strings in one consistent way that does not clash with page members. The visible text must stay exactly the same.

In `Initialize`, this page sets the title, the button text, the subtitle and five `CardActivateUserStep` entries ("Passo 1" to "Passo 5"), all through `Resources.AppMsg`. Inside a class derived from a Xamarin.Forms page, a simple name is looked up among members before enclosing namespaces. `Resources` therefore probably binds to the inherited `ResourceDictionary` property rather than to the `PRIBETRO.App.Resources` namespace, and `AppMsg` is not a member of that dictionary.

I could write the fully qualified `PRIBETRO.App.Resources.AppMsg` or `global::` everywhere, but that is noisy across many call sites. Instead I will import `PRIBETRO.App.Resources` once and use bare `AppMsg`. The same pattern is needed in the password-reset page and the payment page, and probably in any other page that still uses `Resources.AppMsg`. Those pages still need a check. The payment page also has a few usings that now look unused and can go.

The behaviour stays the same. The click handler is still attached only inside `Initialize`, so that method must still run once per page. `Steps` is still assigned before the binding context is set. The test is that the project builds. A test should also check that the title, button, subtitle and step texts on this page match the `AppMsg` values for the current culture.